The ship class in com.alvoria.anno.ship compares instances by value in Equals, but its GetHashCode still returns the reference-based hash. Two equal ships can hash differently, which breaks dictionaries, hash sets and lookups. Equal ships should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is the object identity hash. It ignores the fields Equals compares, so two value-equal ships land in different buckets, and lookups in hash-based collections fail. Across the project the same mismatch is being fixed per class. Classes with one compared field return that field, and classes with none return GetType().GetHashCode(). This ship type has many state fields, so I combine them with the usual 17/31 multiply-and-add inside unchecked, so overflow wraps and does not throw.

I need to confirm the field set matches Equals exactly. I believe it is _capacity, _capacityIndex, _definitionId, _flags, _guildIndex, _name, _ownerPlayerId, _sailFilter, _sailIndex, _shipCounter, _speed, _task and _taskIndex. _name and _task can be null, so they map to 0. _capacity goes through its own GetHashCode, which still needs a check that it is value-based too. A test should build two separate ships with identical fields, assert they are Equal, and assert their hash codes match. It should also cover null _name and null _task.